The adornment painting code still tests `pi.paintBar` against `PaintBarFlags` members (`MetafileBalloon`, `MetafileSequence`). The paint-bar flags are now exposed as `PaintBar` in `DravoTec.WinForms`, so this file no longer matches what the rest of the library uses. It should test the same flags through that type so the library builds and painting keeps its current behaviour.

Today this file decides how an image is placed from the paint-bar flags. Outside balloon metafile painting, it shifts `rectDraw` back by the scroll offset. In a balloon that is not in a sequence, it uses the adornment's own rectangle. In the normal case, it resets the source origin to `r.Location` when painting a metafile sequence that is not a balloon. When tiling, it offsets the start point only when not in a balloon. All of these checks name `PaintBarFlags`. A sibling adornment file is moving its `Inside` and `Border` tests to `DravoTec.WinForms.PaintBar`, so the flag type is probably being replaced across the library, and this file has to follow or it stops compiling.

I'll switch each reference to `PaintBar.MetafileBalloon` and `PaintBar.MetafileSequence`. I'll keep every bitwise test and comparison exactly as it is, so the branch logic does not change. `PaintBar` lives in `DravoTec.WinForms`, which encloses this file's namespace, so the short name should resolve without a new using. I'll still check for a stray `PaintBarFlags` import or alias. I should also grep for other files still using the old name, and confirm that `pi.paintBar` is now declared as `PaintBar`. A test should pin the placement for each flag combination: no flags, balloon only, sequence only, and both together. It should cover the scroll-offset shift, the source-origin reset and the tile start point.